The quote-to-order conversion step works, but its local variables have meaningless names: temp, temp2 and temp3. Anyone reading or debugging this block has to trace each one to work out that the first is the set of line numbers to keep, the second is one line number, and the third is the JSON order model being prepared. This is a long, business-critical routine. I want the names to say what each value is so the code reads clearly, and the behavior must stay exactly the same: the same lines are kept and the same order is produced.

Today, when LinesToImport is not null, the block builds a Dictionary<int, int> named temp, keyed by each requested line number with a dummy value of 0. It then collects every quote line whose Line_Num is not a key and puts them in linesToRemove. Next it wraps the quote in an OrderJsonModel called temp3 and calls PrepareForInsertAsNew(InInv_Num, false). It sets IsWebOrder and InvoiceType from asWebOrder, sets OriginalQuoteNum to InQuote_Num, clears DeliveryDate, and walks temp3.Lines before calling GenerateModel to get the order. The logic is fine. The trouble is that temp, temp2 and temp3 hide intent, and in a method this long that costs real reading time.

I'm going to rename them to linesToKeep, lineNumber and orderJson. I considered swapping the dictionary for a HashSet<int>, since the value is never used, or writing the filter in LINQ. Both would change behavior in edge cases. Dictionary.Add throws on a duplicate line number in LinesToImport, and a HashSet would quietly accept it. I'd rather not change that inside a pure readability pass, so the dictionary stays. The new names must not clash with other locals in scope. The loop variable line is used in both foreach loops, and linesToRemove and order already exist, so I'll check the enclosing method for any existing orderJson or lineNumber before settling on them.

Nothing outside this block should need to change, because these are locals. I'll still search the rest of the block for any later reference to temp3 that I might miss, since the code after GenerateModel is long. To confirm behavior, the existing conversion tests should pass unchanged. If coverage is thin, one useful test converts a quote with a subset of LinesToImport and checks that only those line numbers survive, that InvoiceType follows asWebOrder, and that OriginalQuoteNum is set while DeliveryDate is null.